Writing a dictionary to XML fails when a list value contains a null entry, because the null reaches the string conversion and throws. A null entry should instead come out as an empty Item element, so the later entries keep their positions and the output still round-trips sensibly.

Today WriteDictionaryXml hands each list entry to WriteObjectXml as an "Item", and that goes through GetValueWriter. Nothing there checks for null, so a null entry falls through to the string path. The comment in the list branch already admits that a null entry would throw in ToXmlString. Dropping the null entries would avoid the exception, but it would shift every later entry up one place. That loses information for anyone reading the list back by position.

The fix is to return a no-op writer from GetValueWriter when the value is null. The surrounding element, for example "Item", is presumably still written by the caller, so it comes out empty. That covers arrays as well as lists, so the old comment about the throw has to go. The test should write a list of "a", null, "b" as an XML fragment and check the exact string: "<list><Item>a</Item><Item /><Item>b</Item></list>". That pins down both the self-closed empty item and the order of the entries.